The local that counts square sails in the rig-building routine is named `barques`, which misdescribes it: it holds the number of square sails. That misleads anyone reading the forestay rule or the halyard-index logic. It should carry a name matching what it counts, with behaviour unchanged.

The method counts the sails whose `Square` flag is set, using `sails.FindAll(s => s.Square).Count`, and stores the result in `barques`. That count drives three things. A forestay is added only when it is zero. The sail at index `barques - 1` gets the halyard. The last argument to `Square`, which tests whether the count is greater than one, also comes from it. "Barques" names a kind of ship, not a number of square sails, so the comment about which index carries the halyard reads oddly. I'm renaming it to `squares` so the code and comments say what the value is.

This is a pure rename of a local. No logic, comparison or bound changes, and nothing outside the method can see the name. The comment on index `squares - 1` keeps its existing caveat: it is only the highest square while all squares come first in `sails`. I'm not fixing that assumption here. Existing tests should pass unchanged, and no new test is needed beyond confirming the rigging output stays identical.